In the settings window, changing the language at runtime strips the label suffixes and the caption prefix from the user, company, phone and email fields. Saving with no language selected also crashes. Relocalizing should keep those decorations, and saving should tolerate an empty language selection by keeping the current setting.

The save path reads `((Language)m_LanguageCB.SelectedItem).Code` directly. If the combo box has no selection, for example while it is being repopulated during relocalization, that dereference throws. If nothing is selected, I fall back to `Properties.Settings.Default.Language`. The comparison against the stored value then sees no change, and the language is left alone instead of crashing.

The handler that ends with `WindowLocalizer.Localize(this)` resets the label content and the caption text to the plain localized strings. During construction, the constructor appends the suffixes and the caption prefix after this handler runs, so the first load is fine. When the handler runs again after the window is loaded, nothing re-adds them. I gate the re-append on `IsLoaded` so the construction-time call doesn't add them twice. Moving the decoration out of the constructor would also work, but it touches more code. A test should switch the language on a loaded window and check that each decoration appears exactly once. It should also save with a null selection and confirm no exception and an unchanged setting.